The rendimiento calculation methods in the plan de ejecución services all keep their result in a local variable called just `num`. That name says nothing about what is being computed, so anyone reading CalculaRendimiento, CalculaUnoRendimiento or the total-rendimiento calculations has to trace each assignment to figure out which quantity the variable holds. I'd like each local to be named after the value it represents, so the methods read clearly and match the properties they set. Behaviour, results and signatures must stay exactly as they are. This is a readability cleanup only.

Each of these static methods on ComponenteRecurso computes one decimal, stores it on the component and returns it. The total-rendimiento methods compute UnoRendimiento times a quantity divided by UEjecutoras. One uses componente.Cantidad and the other uses tarea.Cantidad. Both assign the result to TotalRendimiento. CalculaRendimiento starts at zero and takes the reciprocal of UnoRendimiento only when that value is non-zero, then sets Rendimiento. CalculaUnoRendimiento works the other way, taking the reciprocal of Rendimiento into UnoRendimiento. Every method calls its local `num`, so nothing in the method body tells the reader which property the value belongs to.

I'll rename each local after the property it is written to: totalRendimiento, rendimiento and unoRendimiento. Naming it after the target property makes the assignment and the return self-describing. A generic name like "result" would be no clearer than what is there now. Inlining the expression straight into the property assignment and then returning the property would also remove the local, but it changes the shape of the methods. That is more than the task asks for.

The arithmetic, the zero guards, the early returns and the NoInlining attributes all stay untouched. So the division-by-zero avoidance and the case where both Rendimiento and Cantidad are zero behave exactly as before. The names are method-local, so callers are unaffected and nothing else needs to change. I should still make sure no other local in CalculaUnoRendimiento already uses the name unoRendimiento, in the part of the method between the declaration and the reciprocal. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down a few cases. One is that UnoRendimiento 0.5 with Cantidad 8 and UEjecutoras 2 gives 2, as the code comment states. Another is that a zero UnoRendimiento yields a Rendimiento of zero. A third is that a zero Rendimiento leaves UnoRendimiento at zero.